Totaling treasure attributes fails when a treasure's database entry has no growth-initial attribute map or no growth-factor map. The loop throws on these missing collections. Such treasures should be handled gracefully so the attribute totals still come out for everything else.

The loop over treasureInfos reads info.db.GROWTH_AttributeStruct1.Values into a factors list. It then iterates info.db.GROWTH_INIT_AttributeStruct1, pairing each initial value with factors[index]. The index is clamped to factors.Count - 1, so extra initial values reuse the last factor. If either map is null, the code throws: on the .Values access, or on enumerating the init map. Also, if the growth list is empty, the clamp upper bound becomes -1, which the comment already calls an invalid range.

If the init map is null, there is nothing to add, so I skip that treasure. If the growth map is null, I treat the factor as zero rather than skipping. That way the initial values still go through GetProperty. For the clamp bound I fall back to a count of 1 so the index stays 0.

This does not help a present but empty growth map. factors[0] would still go out of range, so that case probably needs a look.

Tests should cover three cases: a treasure with no init map contributes nothing, one with init but no growth map adds GetProperty with factor 0, and normal treasures keep their current totals.